Calling RegenerateTokens with an empty refreshToken in the query string (for example `?refreshToken=`) should return 400 with the message "Please provide Refresh Token." Today that request gets a different response, so clients cannot rely on the documented message for a missing token.

The action rejects a token only when it equals string.Empty. The comment beside that check assumes a null value is caught earlier by the [Required] model validation that [ApiController] applies. But binding turns an empty query value into null. So for `?refreshToken=` the equality check never fires, and the request takes a different path. Probably it gets the framework's automatic validation response or goes on to _tokenService.RegenerateTokens with null. Either way, the caller does not get the message "Please provide Refresh Token."

The fix is to test with string.IsNullOrEmpty, so null and empty both get the same BadRequest with ResponseCodes.BadRequestCode. I will also rewrite the comment so it no longer hands null off to validation. Whether the automatic validation still runs first for this parameter needs a look. A test should call RegenerateTokens with an empty refreshToken and assert both the 400 status and the exact Message text.